Vehicles treat enemies 32 to 42 units away as always visible, even when a wall or other cover sits between them. The detection range is 42 units, so line of sight should be checked over the whole distance to each enemy. Cover should block sight at any range within that limit.

In the loop over `table`, a unit is considered only when `distance < 42`. The code then raises the origin by 1.5 on y and casts `Physics.RaycastAll` from that origin toward `Target` with a fixed length of 32. An enemy between 32 and 42 units away gets no hits past the ray's end, so `blocked` stays 0 and the enemy counts as visible through any cover. The cause is the hard-coded 32, which disagrees with the 42 gate.

Changing 32 to 42 would still be wrong: the ray would then reach beyond nearby targets and could count objects behind the enemy as blockers. So I use `fwd.magnitude`, the exact distance from the raised origin to the target, which covers everything between them and nothing past. The 1.5 offset makes this length slightly different from `distance`, and that is fine. The comment above needs updating to match. A test should put cover between a vehicle and an enemy about 35 units away and check that the enemy counts as not visible. It should also confirm that objects behind the enemy do not block.